The flying ring race can fail or misbehave from the start. The ring and blocker lists, and the track offset, are only set up if a particular initialisation path runs first. The race should start and spawn rings reliably from a freshly added component, so it can be driven end to end.

Right now the FlyingRing component declares mRings and mBlockers as List<ObjectInfo> with no initialiser. They stay null until some later setup assigns them. mOffSet likewise starts at the zero vector. A flying race built directly in a scene, with a five-piece track, ring prefab and empty blockers, can probably reach code that adds to or iterates these lists before that setup runs. That would throw, or lay the first track piece at the wrong offset. The simplest fix is to give the fields field initialisers: empty lists, and an offset of -SINGLE_TILE_LENGTH along z. That matches a flyer facing along -z.

I prefer this to adding null checks at each use, which would scatter guards and still leave the offset wrong. I still need to check whether an existing reset path reassigns these fields. If it does, then clearing the lists there would be better than replacing them. A test should fly the race to the timer's end, check that rings spawn and that passing a hoop moves the meter, with no exception thrown.